Row code in the time-line control's internals checks for the top-level row with a row type name that does not match the RowType enum, which names that row SourceRow. These checks need to use the enum's real name so the project builds and the top row is still recognised.

Three getters treat the top-level row differently from every other row. The getter that walks up to the owning TimeLine casts parent straight to TimeLine for that row. ParentNode returns null for it. ChildNodes also returns null for it, and otherwise returns ((RowNode) parent).children. All three compare this.Type against RowType.Tree. The RowType enum lists SourceRow = 0, Group = 1 and Record = 2, so the intended member is probably SourceRow. Other enum names across the project are being aligned in the same way, for example GroupInterval.Minute. I only switch the comparisons to RowType.SourceRow and keep the logic unchanged. The comment that says "Tree row" describes this same row, so it still reads correctly.

RowType now has None = -1. A row with that type would take the RowNode cast branch, so I should check that no live row with a non-RowNode parent ever carries None. Tests should confirm three things: a source row returns its TimeLine and has null ParentNode and ChildNodes, and group and record rows resolve their parent RowNode.